In UITownCell's cost-layout loop, the RectTransform of each shown cost object sits in a variable named just `a`. That name says nothing about what it holds and makes the sizing line hard to read. It should be renamed to something descriptive, and the layout behavior must not change.

The loop in UITownCell goes over shownCostObjs, takes each object's RectTransform into a local called `a`, and sets its sizeDelta. The width is 90 times 1.5 when the integer expression 3 / shownCostObjs.Count is at least 3, so only when a single cost is shown. The height keeps its current y. The comment above already explains the integer division and why an empty list never divides by zero. The trouble is only the single-letter name: when someone reads `a.sizeDelta`, they have to look back to see what `a` is. I'll rename it to `rect`, which matches its RectTransform type and the usual Unity naming.

This is purely a rename. The width formula, the ternary and the preserved y component stay the same. `a` only exists inside the loop body, so nothing else needs updating. No new test is needed. An existing check, if there is one, would still expect a single cost to be 135 wide and two or three costs to be 90.